The island tests interfere with each other through leftover enemies. The lift test spawns a dog and a masked enemy and only replaces the round after it finishes. Until then, other tests can run with hostile creatures on the surface. The dog spawn itself is also unreliable. When the plug-in's dog cap is already full, the test quietly reuses an older dog instead of checking that a new one was spawned. The peer-drop check also accepts a loose error. I want each island test to start and end with no surface enemies, and the assertions to be strict about what they expect.

Right now `Quiet` resets the round, pauses the automatic tornado, runs the steps, discards whatever the player holds, resets again, and restores the tornado toggle. It does nothing about enemies. The lift test calls `Round.Current.TrySpawnDog(out _)` and ignores the result. It then picks the last living `MouthDogAI` with a valid `DeepDogSpawn.SlotOf` slot, which may be a dog spawned by some earlier test. Only after `Quiet` returns does it call `Host.Leave()` and `Host.LandAgain()` to get a clean round. So the dog and the masked enemy stay alive through the finally block, and any test that used the round before this one could already have filled the dog cap.

The fix comes in two parts. First, `Quiet` should clear surface enemies both before and after the steps. I'll write a small helper that walks a copy of `RoundManager.Instance.SpawnedEnemies`. For every entry that is non-null, `isOutside` and not `isEnemyDead`, it calls `KillEnemyOnOwnerClient(true)` so the enemy is despawned rather than left as a corpse. Then it runs the round for 0.1 s so the despawn goes through, and prunes null entries from the list. Iterating over a `ToArray()` copy matters because killing can change the collection. The null check matters because destroyed Unity objects compare equal to null. Calling the helper again inside `finally` means a failing assertion still leaves the surface empty.

Second, the lift test should land a fresh round before `Quiet` rather than after. That way the dog cap is known to have room, and I can assert that `TrySpawnDog` returns true instead of tolerating failure. With the cap guaranteed, taking `.Last()` of the `MouthDogAI` list is enough. The filter on `isEnemyDead` and slot was only there to dodge stale dogs, and clearing enemies on entry removes those. I considered keeping the leave/land afterwards, but the cleanup inside `Quiet` now handles the dog and the masked enemy. Doing the reset up front also makes the test's precondition explicit. Killing enemies probably does not free the plug-in's dog slots, which is a second reason a fresh round is wanted before spawning. Player health is restored inside the steps, since the trailing block that did it goes away.

There are two smaller precision issues. `Assert.Equal(0f, Lifted(0), 3)` uses the decimal-places overload. I'll switch to a 0.001f tolerance to match how `Lifted(1)` is checked in the other test. In the peer-drop test, the drop-frame check compares against `peerDropped.transform.position` after the drop call, and the bound is 0.6 m. The drop may already start moving the item, so the real question is whether the encoded frame maps the target back onto the original spot. I'll capture the position before `SetObjectAsNoLongerHeld` and tighten the bound to 0.01 m. That pins down the exact 30 m correction that `DeepCargoDropFrame.Encode` with `height - 30f` is supposed to apply. The later resting check keeps its 0.6 m tolerance, because physics settling is involved there.

For edge cases: enemies inside the facility are left alone, because the filter is on `isOutside`. `KillEnemyOnOwnerClient` only acts on the owning client, so on the host in these tests it probably applies directly, but that assumption is worth checking. If `SpawnedEnemies` holds enemies that are already dead, they are skipped, and the null pruning tidies up any that are destroyed.

The tests should pin down four things: no outdoor enemies linger between island tests, the dog spawn actually succeeds, the island starts at exactly zero lift, and a peer's drop frame lands the target within a centimetre of where it was released.